The private helper class used by GetAppropriateFileParts in the RestoreSystem.DataObjects namespace has a misspelled name, "SectionVerions". The typo shows up in the class declaration, in the generic dictionary that holds contained sections, and in every place the method creates or iterates those objects. It makes the code harder to read and to search, since anyone grepping for "Version" can miss it. The class should carry a correctly spelled name. Behaviour must stay exactly the same: the method still returns the newest file part per section for the requested version.

Today GetAppropriateFileParts parses the hex part of versionCode and builds a root SectionVerions object. It then walks fileParts from the end backwards and keeps, for each Section, the part with the highest parsed version in the SectionsContained dictionary. Finally it collects each entry's NewestFilePart into rVal. The helper type is named SectionVerions, which is simply a typo for "SectionVersions". Nothing in its logic is wrong. The name is the only issue.

The class is declared private and nested, so its name cannot be referenced outside the enclosing type. That makes a plain rename low risk, and I don't need a compatibility alias or a wrapper type. Every reference has to move together: the class declaration, the value type argument of both the Dictionary field and its initializer, the Root local, the two New locals (one for a first-seen section, one for replacing an older version), and the foreach variable type. If I miss any one of them the build breaks, so the compiler will catch an incomplete rename. I'd still search the enclosing type for any other mention of the old spelling, including comments, to be thorough. I leave the Section property, NewestFilePart and the version comparison untouched.

Behaviour is unchanged, so no new test logic is strictly needed. If there is a test around GetAppropriateFileParts, it should still pin down three things. When several parts share a section, only the one with the greatest hex version after the two-character prefix is returned. Sections seen once are returned as-is. The result contains exactly one entry per distinct section. Running the existing tests, or at least a compile, confirms the rename is complete.